The properties panel's selection limit defaults to a hardcoded 1000 elements. That figure is not part of this build. The product's real limit is hidden data. The default should apply no limit, so that any selection shows without the user asking for it.

Today SelectionLimit is a Setting<int> keyed "PropertiesPanelSelectionLimit". When no stored value exists, its default generator returns 1000. A selection larger than that is held back until the user asks to see it, which sets runWithoutLimitation. The product's actual limit is hidden data and is absent from this build, so 1000 is a figure the code simply asserts. I'll make the default generator return int.MaxValue. That means "no limit" without touching the comparison logic or the setting key. I'll also update the doc comment to say why.

A stored user value still overrides the default, so anyone who has set a limit keeps it. I still need to check how the limit is compared against the selection count: with int.MaxValue, no real count should trip it, and nothing should add to the limit and overflow. A test should confirm that a fresh Setting yields int.MaxValue and that a large selection shows without prompting.